When adding a card through the wizard, a retry after the writer fails to start uses a network key that has already been encrypted. That key was left in memory by the earlier save. Each retry should save and write the key the user actually entered.

In the add-card wizard, this step sets the WPS flag and calls _CardSpec.Save(), then registers the spec with _CardSettings.AddCard and AddCardStatus. _ExecuteWriter runs after this and hands the writer the path of the saved spec file. Save encrypts CONFIG.APPNETWORKKEY inside the object itself. If the writer can't be started and the user tries again, the same _CardSpec is saved a second time, and its key is already the encrypted value. The retry then writes a wrong key, probably encrypted twice.

I could change Save so it no longer touches the object. But the writers already handle this by putting the plain key back after saving, and other views depend on the current behaviour of Save. So I keep Save as it is: I store APPNETWORKKEY before the call and assign it back right after. The same fix is needed in the other card views that call Save, since they keep the spec or leave the window open when the writer fails. A test should save twice on one spec and check that the key in the file is the same both times and that the plain key is still in memory.